The scene setup for Cena1 takes a `started` callback list that it never uses, which is misleading next to Cena2, which does use it. The Menu scene also finds its "Continue" entry by searching every live object by name, which is fragile. The scene wiring should be simpler and should not depend on object names being unique.

The scene dispatcher passes `started` to Cena1 and Cena2. Cena1 appears not to register anything in that list. I still need to scan its body to be sure, but the signature change will not compile if it does use it, so the compiler will tell me. Dropping the parameter makes it clear that only Cena2 defers work until after start, and the dispatcher call becomes just `Cena1()`.

In Menu, the loop creates the items with Thing and then looks up "Continue" through PlayerLoop.Objects.First by name. That lookup picks up any object called "Continue", possibly one from somewhere else, and it scans the object list up to the first match. Thing returns the created object, so I can project the item names through Select into an array and take index 1, which is "Continue" in the items array. Index 1 is tied to the array order, so if someone reorders the items, that index has to change with them. The positions still come from the same offset formula, and `continueItem` is still deactivated right after. A test should check that the Continue item is the one hidden and the other four stay active.